The dfGUI screen dump prints each control's type, name, text or sprite, and alpha. It gives no sign of a button's background colour. Options toggles such as ClickPathFinding show their state through that colour, so the dump cannot show which control scheme is selected, and tests cannot assert it.

Today the screen listing builds a content fragment for each control. A dfLabel or dfTextbox gets its quoted text, a dfSprite gets its sprite name, and a dfButton gets its background sprite. The line then ends with the alpha value. For a dfButton, NormalBackgroundColor never appears in the output. Because of that, two buttons that differ only by tint print the same line. The options toggles are probably such buttons, so selected and unselected cannot be told apart. I want the normal background colour printed for buttons.

To keep the existing output unchanged in the common case, I treat opaque white (255,255,255,255) as the default and print nothing for it. Any other colour is appended after alpha as " background r,g,b,a". Non-button controls fall back to white, so their lines stay as they are. Printing the colour for every button would make the dump noisy and would break existing expectations. A test should check that the screen output contains "ClickPathFinding sprite  alpha 1 background 255,255,255,0" after switching to the joystick scheme.